The extension-dispatch code for the EOS request table declares each chained handler with a short, unclear type name (bhw, bhx, bhy and so on) instead of the delegate types declared for that table. These names do not line up with the delegate declarations, some of which now take different parameters. That makes the code hard to read and probably keeps it from compiling against the current delegate set. Every chained method (findRecId, UpdateWFStatus, canSubmitToWorkflow, validateField and the rest) should refer to its matching named delegate, so the code builds and extensions receive the right arguments.

Each wrapper in this file follows the same pattern. It peeks the current depth from the chain-of-command stack `_instr`. Instance methods skip forward with `++_instri` past entries that do not apply. If the index is still below the list's `Count`, the wrapper takes the handler at that index into `_instrj` and copies the instance and arguments into locals. It pops the stack and invokes the handler. The handler locals are typed bhw, bhx, bhy, bhz, bia through bik. Those names say nothing about what they hold, and they are not the delegates declared alongside the table.

The companion declarations name one delegate per method: DelegateFindRecId, DelegateUpdateWFStatus, DelegateGenerateOffboardingChecklist, DelegateCanSubmitToWorkflow, and so on to DelegateRestrictMultipleEosRequest. Several of those have just been reshaped to match what the call sites already pass. DelegateUpdateWFStatus now takes a long, a DRABETROWorkflowState and a bool, which fits `__arg0`, `__arg1` and `__arg2` here. DelegateGenerateOffboardingChecklist takes a long and a string. DelegateCanSubmitToWorkflow takes the instance plus a string and a bool. DelegateConvertEosReqToTransEmail takes the instance plus a second DRABETROEosRequest. DelegateValidateField takes the instance plus an int. DelegateGetRejectedWorkflowComments now returns a string. The locals should carry those exact types so each invocation is checked against the real signature.

I am only changing the declared type of `_instrj` in each block. The other options are `var`, or keeping the short names and aliasing them somewhere. `var` would compile only if each list's element type is already the right delegate, and it would hide mismatches instead of catching them. Aliases would keep the unclear names in circulation. Naming the delegate explicitly documents intent and makes the compiler confirm the list element type. It also checks the argument shape at every call.

The control flow stays as it is. The `Peek()` against `Count` comparison, the skip loop, the `Pop()` before invoking, and the copying into `__argN` locals are all untouched, so depth handling and the fall-through to core logic behave the same. What I still need to check is that each list field (findRecIdList, UpdateWFStatusList, canSubmitToWorkflowList and so on) is declared as a list of the matching named delegate. If any list still uses an old element type, the assignment will fail, and that declaration has to change too. The invocation sites below these blocks also need a look wherever the delegate parameters grew. The argument counts there must match the new signatures, with the instance first for instance methods and no instance for static ones like findRecId.

The same companion file also moves the depth-stack lookup for allowDelete and allowEdit from `getCoCDepthStack` to a differently named member. That is outside this file. The wrappers here receive `_instr` from their callers, so they should be unaffected, but I will confirm the callers agree. Any other generated handler lists for this table that still use short type names probably need the same treatment.

A test should pin down that the project compiles. For at least one static method (findRecId with its defaults, or UpdateWFStatus) and one instance method with extra parameters (validateField, canSubmitToWorkflow), it should check that a registered extension runs with the exact arguments passed in. Return values should come back intact, for example the string from getRejectedWorkflowComments. After a chain with two extensions completes, the depth stack should be back at its starting count, and with no extensions the core logic should run unchanged.